On the tax-free form, choosing the company (rbFirma) as seller fills the seller text boxes, but the report refreshed afterwards does not print the company's details. Only the branch choice reaches the printout. The company's name, street, postal code, city and NIP should appear in the refreshed report.

Right now the rbFirma branch reads the company data from DanePodmiotuGospodarczego and writes it into edSprzedawca1 and the other text boxes, and that is all it does. Only the branch path sets _wybranySprzedawca, and that field is what PrzeladujDane prints. So after someone picks the company and refreshes, the report probably still shows whatever seller was chosen before, or nothing. My fix is to build a CLFilia from the company record in the rbFirma branch, using Nazwa, Ulica, Kod, Miasto and Nip, so that both choices feed the printout the same way. Changing the printing code to read the text boxes would mean splitting the formatted address back into its parts, so I won't do that. The company record has no phone, e-mail or fax, so those fields stay empty, and I'll note that in the comment.

For the test, I'll add steps to the existing one that selects rbFirma. It should click btOdswiez and then assert that tekstRaportu contains "Nazwa: Firma Handlowa; Ulica: ul. Krótka 2; KodPocztowy: 00-002; Miejscowosc: Warszawa; Nip: 5250000000;". After that the test switches back to rbFilia as it does now, which confirms the branch choice still works.